Under Mono, when the home/welcome dialog (FrmAcceuilTP, and the start page opened via NVloFenetre) closes, the main window is left disabled and stops responding to clicks and keyboard input. The main window should be fully usable again after any of these modal dialogs closes, whether it was accepted or cancelled.

Each call site opens the welcome dialog with ShowDialog() and then acts on the result or on gData.m_APPLICATION_RUN. In one place it refreshes the signal list when the result is OK and otherwise returns. In another it checks gData.m_APPLICATION_RUN. In a third it clears FILE_LOADING. The comments I am adding record the cause: these dialogs finish by calling Dispose(), and under Mono a modal form that ends that way leaves its owner disabled. The dialog does close, but the main window is never re-enabled. The same fix is already being applied after FrmDetect in another file.

The simplest fix that still works is to set Enabled = true on the main form right after each ShowDialog returns, before any early return, so that the cancel paths are covered too. Changing how the dialogs close would also need a look at their own code, so I keep the fix at the call sites. A test should open and close each dialog by OK and by cancel under Mono, then check that the main window takes input.